Every index change in the tuning lab (creating, adding, modifying, changing status, deleting or unlinking an index), as well as running a result or resuming a session, pops up the concurrent-operation warning. This happens even when nothing else is running, so the user has to click OK every time. The warning should appear only when another operation is actually working on the same keys, and in that case the action should not go ahead.

Today the concurrency check's switch has no case for ModifyIndex, ModifyIndexStatus, NewIndex, AddIndex, DeleteIndex, UnlinkIndex, RunResult or ResumeSession. For these, rtn stays at None and never reaches NoHit. As the existing comment says, that path ends in the concurrent warning regardless of what else is running. That is why the editor test has to close a modal before the index is created. I'll give these actions their own case that calls Concurrent with TLabProcessing.EditScenario and ConcurrentAction.CheckAllOperationsAllowed, as the CreateUserDefined case does with TLabProcessing.CreateUserDefined. When the result is AbortInvoke I'll show CheckConcurrentError there, since AbortInvoke is what stops them. I'm not adding them to the silent-run path some other way because that would hide real conflicts.

For the quiet path, a NoHit still goes through the switch on aActionWantToPerform below. Per the comment, any action missing from that list still gets the warning. So I need to check that these eight actions are listed there, and add them if they aren't. The comment about having to add new actions in two places then gets simplified. The test should click FCreate with nothing else running, count modal forms, and assert that no warning appeared while the index on EMP (DEPTNO) is still made.